The product list can fail to load, or load wrongly, when a column of the product table holds numbers in some rows and text in others, which the table allows because its columns carry no type. Every product should open and show as stored.

Right now the form runs "select * from spzlb" and hands the reader straight to DataTable.Load. Load builds each column's type from what the reader reports, probably from the first value it sees. The columns have no declared type, so the same column can hold a number in one row and text in the next. A later value then probably fails to convert, and the list can fail to open or show bad data. I don't want to force everything to text with CAST in the query, because numbers would lose their numeric form. Adding column types to the schema would need a migration for existing data.

Instead I build the columns myself from the reader's FieldCount and GetName, all typed as object, then fill rows with GetValues. Each value keeps the type it was stored with, and NULLs arrive as DBNull. An empty table still gets its columns. The reader is still closed afterwards. A test should insert a product whose column holds text where other rows hold numbers, open the list, and check that both rows show their values.